The `press` console command accepts more methods than the "it has:" list it prints when a name is not found. Property setters and methods inherited from the engine's base classes can be invoked, including the setter behind `DataManager`'s RemoveAds. That setting should change only through a purchase, never by typing. When typed text cannot be converted to the parameter's type, the command should also stop with a clear message instead of failing. What `press` runs and what it lists should be the same set: the component's own controls that typed text can feed.

The lookup loop in the press handler walks every public instance method of each candidate component. It rejects a method only if the name differs, it has more than one parameter, or its parameter count does not match whether text was given. It never checks `IsSpecialName`, the return type, or where the method is declared. So a property setter like `set_RemoveAds`, or engine methods inherited from `MonoBehaviour` and its bases, pass the check. The "has no public …" fallback is stricter: it lists only void, non-special methods with at most one parameter, declared on the class itself. The two sets disagree, and the looser one is the one that runs.

I want one predicate, `IsHandler`, used by both the invoke loop and the listing. It accepts a method only if it returns void, is not special-named, is not declared on `MonoBehaviour` or anything `MonoBehaviour` derives from, and has at most one parameter. That parameter must be something typed text can become: string, bool, a numeric type code from `SByte` through `Decimal`, or `Vector2`. Enums pass because their type code is their underlying integer's. A zero-parameter method is checked as if its type were string, so it always qualifies. I keep `DeclaredOnly` on the listing as it is. The invoke loop stays without it, so handlers inherited from the game's own base classes can still be pressed. I still need to confirm that `Convert` really handles every type the predicate admits.

The parameter-type filter also guards conversion. For anything the predicate admits, a parse failure can still happen, such as "abc" for an int. I'll catch that around `Convert`, print that the text is not a value of that parameter type's name and that nothing was pressed, and return. Nothing gets invoked on bad input.

A test should pin the setter case. Pressing `set_RemoveAds` with `True` on `DataManager` must answer with the "has no public set_RemoveAds" message, and `DataManager.instance.RemoveAds` must stay false afterward.